On the conjugate sizing properties page, clicking an electrode that is in use should remove it from the assay. For electrodes 2 to 6, however, the click also drops that electrode's reference marker even when other measured electrodes still use it as their reference. This leaves those measurements pointing at a reference that is no longer in the selection. In addition, every electrode's per-electrode property, including electrode 1, is reset to empty even when the electrode is still a reference. A reference should stay in the list while any measured electrode depends on it, and each electrode's property should match what the list says.

Each electrode button's click handler (e1_OnClick and its siblings for 2 to 6) removes an entry from assay.ElectrodeNr when the electrode is already in use. It then decides whether the reference marker for that electrode, the pair {0, N}, should go as well. For electrodes 2 to 6 that decision uses the test !assay.ElectrodeNr.All(x => x[0] != 0 && !(x[1] == N)). That test is true as soon as any entry has 0 in its first slot, or any entry names N in its second slot. If a {0, N} marker exists, that entry alone makes the test true, so the marker is always dropped, even while measured electrodes still reference N. The test also passes merely because some unrelated marker such as {0, 3} exists. In effect, the guard never protects a reference that is still in use.

What I want is the opposite question: is there any measured electrode, meaning an entry whose first slot is not 0, that still has N in its second slot? Only if there is none should the {0, N} marker be removed. So the guard becomes !assay.ElectrodeNr.Any(x => x[0] != 0 && x[1] == N). That is not what the existing comments describe, but it is probably how e1_OnClick already behaves, since its list logic is not part of the bug. I am keeping the existing inner Any check for the marker's existence and the loop that removes it, and changing only the outer condition. This keeps the change small, and the six handlers stay parallel to each other.

The second problem is the per-electrode properties, Electrode1 through Electrode6. Each handler resets its property to new int[2], which is {0, 0}, no matter what is left in the list. Once a reference marker can survive the click, that reset becomes wrong, because the list still says N is a reference while the property says it is nothing. I could add a branch that writes {0, N} literally. It is clearer to derive the property from the list: take the first {0, N} entry, or fall back to new int[2] when there is none. That way the property cannot disagree with the list, whichever path the handler took. This also applies to e1_OnClick, so its doc comment needs a clause saying that a reference stays while a measured electrode uses it. The inline comments on every handler that described the old condition also need rewriting.

One consequence to keep in mind is that FirstOrDefault returns the same array instance that sits in ElectrodeNr, so the property and the list entry share storage. If anything elsewhere mutates ElectrodeN in place rather than replacing it, the list entry would change too. I still need to check how those properties are consumed before relying on it.

For edge cases, the common one is deselecting a measured electrode whose reference is shared by another measured electrode: the marker must survive. When the deselected electrode was the last user of its reference, the marker must go, and the property must drop to {0, 0}. Clicking the reference electrode itself when it is only a marker is the other path to watch. Its property should end up {0, 0} only when the marker is really gone from the list. Clicks on backgrounds that change nothing still only recalculate the run time, as before.

A test should build an ElectrodeNr with two measured electrodes both referencing, say, 3, plus the {0, 3} marker. Deselecting one of them should leave {0, 3} in place and Electrode3 equal to {0, 3}. Deselecting the second should then remove the marker and leave Electrode3 at {0, 0}. A separate case should check that an unrelated marker in the list no longer causes a still-used reference to be dropped.